The sales-category branch of the Sales & Stock Analysis report keeps its working data in locals named dataSet2, dataTable1 and unitQty2. The names say nothing about what they hold. That makes the most intricate part of the report hard to follow: loading four result sets, merging recipes, sorting, and working out sales booked under other categories. Rename these locals so each name says what it holds. The report's output, ordering and figures must not change at all. This is a readability cleanup only, and it matches similar renames being made in neighbouring report code.

In the reportType.SalesCategory case the report builds one SQL batch. It joins getByCategorySQL(true), getByCategorySQL(false), getByCategoryRecipesSQL(true) and getByCategoryRecipesSQL(false), and fetches the batch through SdlDB.DBServer.GetDataSet2 into a local called dataSet2. Tables 0 and 2 are paired through mergeByCategoryRecipesToProducts after setSmallerUnitCostPrices, and so are tables 1 and 3. The storage rows are then appended to bySalesCategory. Later the filtered rows are copied into dataTable1, a clone of bySalesCategory, and sorted through its DefaultView. The sort is by IsRecipe, StockUpdated and CategoryID, then optionally SubCategory, then ProductName and ProductID. The result is turned back into dataTable1 with ToTable. Inside the per-product loop, unitQty2 holds the result of getSalesInOtherCategories. That value is compared with product.SalesQuantity and may be converted by SdlCache.doStockProductFractionUnits. It is then written to the sheet when inclSales is set.

Nothing here is broken. The problem is that the names carry no meaning. "dataSet2" looks like it echoes the GetDataSet2 method name. "dataTable1" hides the fact that it is the sorted view that the header and section logic depends on. "unitQty2" reads as a second unit quantity, but it is actually sales booked under other categories. It also sits next to unitQty, unitQtyWhole and unitQtyProduct, which invites confusion. I'm choosing byCategoryDataSet, sortedByCategory and otherCategorySales. These tie to the existing comments about the four-query batch, the sort order and "sales of the same product booked under other categories".

I'll keep this to a pure rename. I considered restructuring the branch, for example pulling the merge and sort into helpers or naming the four table indexes. That would change more surface area and make review harder for a report whose output must stay byte-identical. The other files being touched in the same spirit are also plain renames: text becomes sql in the query builder, and iteratorVariable0 becomes productRow in the other-category sum. Staying consistent with them argues for doing only renames here.

Edge cases come down to scoping and by-ref use. The otherCategorySales local is passed by ref into doStockProductFractionUnits. The new name has to be a declared local of the same type, and since the declaration is var, the type is inferred unchanged. Each new name must not clash with anything else in the enclosing method. byCategoryDataSet is declared inside the switch section and shares the switch block's scope, so I should check that no other case declares it. sortedByCategory is reassigned from defaultView.ToTable(). After that reassignment, the later loop and the getSalesInOtherCategories call must both use the new name, so they read the sorted table and not the pre-sort clone. The row filter comment about column positions 5 and 21 depends on column order. Column order is untouched.

Every use inside this case block has to change together. That covers the null and Tables.Count check, all four Tables[] indexings, the clone, Rows.Clear and Rows.Add, DefaultView, the foreach over rows, the call into getSalesInOtherCategories, the comparison, the ref argument and the setCellValue formatting with "0.####". The defaultView local stays as it is. A missed reference would fail to compile, so the compiler catches most slips.

For testing, the thing to pin down is that the By Sales Category workbook is unchanged. Generating it for a fixed dataset before and after should give identical cell values. That includes the other-category sales column with and without inclSales, and both sort variants, with and without sub-category grouping.